Monsters give up the chase the moment the player steps outside their detection trigger, even while the player is in plain view a step beyond its edge. That feels broken: you can always escape by backing off a little. The wanted behaviour is that a monster keeps chasing its current target after it leaves the trigger, and gives up only once it has truly lost sight of it. Sight should still reach no farther than the trigger does, so monsters do not spot things from across the map, and disabled targets must still not be seen.

Today DetectTargets prunes the targetsInTrigger and alliesInTrigger lists of anything destroyed or inactive. It also clears currentTarget as soon as it is missing from targetsInTrigger. OnTriggerExit removes any leaving Target from that list. Together these make the trigger boundary a hard leash: the frame the player crosses it, the monster forgets them. The detection meter's fill-and-empty logic never gets a say.

My fix is to let the meter decide. In OnTriggerExit I leave the target in targetsInTrigger when it is the currentTarget, and I drop the forced clear in DetectTargets. possibleTarget then stays the current target. CanSee keeps being asked, the meter keeps filling while it sees the target, and it drains once a wall blocks the rays. Whatever the meter code does when it is empty probably releases the target, and I will check that path. I considered simply widening the trigger, but that changes when chases start, not how they end.

Keeping a target past the trigger means sight needs its own limit. Otherwise CanSee would raycast over any distance. In Awake I read the radius of the trigger SphereCollider into a private sightRange. In CanSee, a detection point farther from the eyes than that range is skipped.

Keeping the target also means I can no longer prune inactive targets from the list, or a briefly disabled player would vanish from the chase. So the prune only removes destroyed objects, and CanSee treats a target that is not isActiveAndEnabled as unseen.

Some edge cases remain. If a monster has no trigger sphere, sightRange stays zero and it sees nothing. If it has several, the last one found wins. The radius ignores the transform's scale, so scaled prefabs probably need a look. Once a chased target is released outside the trigger it may linger in targetsInTrigger until it re-enters and leaves again. The range check in CanSee stops the monster from seeing it from far away, but it could still be chosen as the closest possibleTarget.

A test should pin down four things. A player who walks just outside the trigger while visible is still chased. The same player, once out of sight or beyond the range, is given up after the meter drains. A deactivated target is never seen. A non-current target that leaves the trigger is dropped at once.